When a meeting action fails or succeeds, the spoken answer does not reflect what the handler decided, because each handler picks a message and then drops it. A successful "CreateMeeting" is also reported as a failure. The response should carry the handler's own prompt, so a failed join says the join failed and a created meeting is confirmed.

Today the meeting handlers in the action engine, such as OnCreateMeeting and OnCreateFollowUpMeeting, assign a local prompt variable from SpeechStrings and then return only a bool, so the chosen text is lost. OnCreateMeeting also returns true only when the action is "CreateReminder", so a created meeting counts as a failure. When CreateAppointmentRemind returns false, no failure prompt is chosen at all. I plan to keep the last handler's prompt in an instance field, which the controller then gives as the response. Changing every handler to return a tuple would reach further into the handler signatures. OnCreateMeeting should return true for any successful create, picking the reminder or the meeting confirmation, and should set the create-failed prompt on the fall-through path.

The join path probably needs the same treatment, and I still have to look at how it fills the prompt. The test calls AIMeetingController.PopupAIMeetingResponse with a null first argument and a JoinMeeting intent with Ordinal "1". No conferencing client answers, so the result should be ProcessResult.Failure with AIMeeting_Join_Failed, before any window is looked at. The test file needs the ActionEngine namespace imported.